When a room asks all its doors to close at once, only one door actually closes and the others stay open. Every open door in the room should close when the request is made, not only the first to react. The door's own opening and closing sounds should also play reliably. This matters because rooms that depend on sealing all their doors are left open.

In `opend`, Update sets `makeCLO` whenever the room's `NewRoom.closeALL` is set and `isclo` is true. The block that starts the close then resets `closeALL` to false right away. Each door polls the flag in its own Update, so the first door to run consumes the request and the others never see it. I'll move that reset into the block that runs when a door has finished closing, the one that clears `isclo`, `isc` and `cloTimeOK`. Every open door then gets at least a frame to react. While the flag stays up, a door that is already closing must not be re-armed, so the trigger also needs `!isc`. `topop` has the same pattern and needs the same two edits.

`Start` adds the AudioSource to `transform.root.gameObject`. The comment says it exists for `audio.PlayOneShot`, which probably resolves on this door's own object, so I'll add it to `gameObject` instead. A test should open several doors in one room, set `closeALL`, and check three things: all of them close, the flag clears only after a close completes, and the sounds play without errors.